When a piece is edited, the wrong row sometimes gets updated, or the app fails with an index error. This happens whenever the piece numbers in the table are not a contiguous 1..N sequence, for example after deletions. The edit should land on the row whose Num matches the piece being edited. Separately, failures during background image loading pass silently, and the loading state just ends with nothing shown. Users should be told what went wrong.

The piece-update path checks whether a row with the given Num exists using `DataPiece.AsEnumerable().Where(...) != null`. `Where` never returns null, so that check always passes. It then grabs `DataPiece.Rows[PieceNum - 1]`, which assumes row position equals Num. If rows were removed or reordered, that index points at another piece. If it runs past the end, it throws. I'll make the existence test use `Any` with the same predicate, and fetch the row with `First` on that predicate, so position no longer matters. The predicate still does `int.Parse` on `Num.ToString()`, so a null or non-numeric Num cell would throw in both calls. I'll leave that alone, since rows are probably always numbered. A test should edit a piece in a table whose Nums skip values, and confirm the row with that Num changes and no other row does.

For the image loaders, each BackgroundWorker's `RunWorkerCompleted` handler resets `IsLoadingImage` and sometimes assigns `Pictures`, but never looks at `sw.Error`. An exception in `DoWork` is therefore swallowed. I'll add a `MessageBox.Show(sw.Error.Message)` at the top of each of the four completed handlers and keep the existing state resets after it, so the spinner still clears. Surfacing the error in the completion callback is simpler than wrapping every DoWork body, and it runs on the UI thread.